The Excel service report has two labelling mistakes. The "Current Voltage" row divides the millivolt reading by 1000 and prints three decimals, so 24000 appears as "+24.000", yet the unit after it says "mV" where it should say "V". In the temperature fault monitoring block, the descriptions for W24 and W25 are swapped. W24 should be the upper warning limit and W25 the lower one, so that they match E24 and E25. Service staff read these reports to find faults, and wrong units or swapped codes send them in the wrong direction.

The report writer formats the system voltage by taking `serviceData.system_voltage_mV`, dividing it by 1000.0 and using the pattern `{0:+0.000;-0.000}` followed by a unit. The comment above it says 3300 becomes "+3.300". After the division the value is in volts, but the suffix is " mV". A reader sees "+24.000 mV" and thinks the supply is almost zero. The number is correct. Only the unit is wrong, so the fix is to change the suffix to " V" and keep the scaling and format as they are. The other choice would be to drop the division and print whole millivolts. I don't want that, because the window tests expect the on-screen label to read "+24.000 V", and the report should look the same as the UI.

The second problem is in the temperature fault block. There, a two-dimensional `code` array pairs fault codes with descriptions, and the loop below walks through it. E24 is "ABOVE UPPER ERROR LIMIT" and E25 is "BELOW LOWER ERROR LIMIT". W24, however, says "BELOW LOWER WARNING LIMIT" and W25 says "ABOVE UPPER WARNING-LIMIT", which is the reverse of the error pattern. The cause is simply that the two description strings were entered in the wrong order. I'll swap them so that 24 means upper and 25 means lower for both the error and the warning codes. The UI tests support this: after the upper PCB temperature warning limit is lowered, they expect W24 to show WARNING. I'll keep the existing wording exactly, including the odd hyphen in "WARNING-LIMIT", so that nothing else that matches on this text breaks. I also won't reorder the rows, because the loop bounds depend on the array having four entries and the row positions depend on this order.

Some edge cases. A negative voltage still uses the negative branch of the format, and its unit changes in the same way. The `_Nfi` number format info still decides the decimal separator, and I'm not touching it. The array keeps four rows, so the loop over `code.Length / code.Rank` runs the same as before. The fault codes are looked up the same way; only the description text shown next to W24 and W25 changes.

Other places probably have the same mistakes. The on-screen temperature fault grid and any other report or export that lists W24 and W25 or prints the voltage should be checked, so that the UI and the report agree. The device info label is already expected to show volts.

A test on the report should pin down three things. The voltage cell should read "+24.000 V" for a 24000 mV reading. The W24 row should carry the upper-warning description. The W25 row should carry the lower-warning description. Ideally it should also check that the E24 and E25 rows keep their descriptions.